On Mono, FindText on a rich text box returns the match position but leaves the selection where it was. Repeated searches therefore keep finding the same spot, and ReplaceText does not act on the match. Styling has a second problem: after one bold, size or font-family change on text in the box's own font, that font is disposed. The next style call or a repaint then fails, so the tests open a fresh dialog for every style. Find should select what it finds, and style changes should be able to follow one another on a box that still paints.

FindText hands the search to RichTextBox.Find, choosing a start and end from the current selection and the reverse flag, and sets VCWerror to 2 on the reverse path. It returns Find's result and does nothing with the selection. On Windows, Find highlights the match itself. On Mono it does not, which the existing test comment admits. The test works around this by calling rich.Select before each forward search. Without that, a second search starting from the selection lands on the same match, and ReplaceText replaces whatever was selected before, not the found text.

The fix goes in the library, not in each caller. After Find, if res is not -1 and the caller did not pass RichTextBoxFinds.NoHighlight, I select res for find.Length characters. On Windows this repeats what Find already did, so it does no harm there, and honouring NoHighlight keeps that flag meaningful on both platforms. A miss leaves the selection as it was.

The styling bug is in four places: the toggle in the standard style callback, SetTextState, SetTextSize and SetTextFontFamily. Each reads SelectionFont, assigns a new Font built from it, and then disposes the font it read. On Mono, SelectionFont for text that still carries the box's own font is probably the control's shared Font object, not a copy. Disposing it leaves the box holding a dead font. A later SelectionFont read or a paint then breaks, and that is why the test builds a fresh dialog for each style.

I could dispose only when the font differs from richTextBox.Font, or clone it before reading. But from the outside I can't reliably tell which fonts the control owns, and on Windows SelectionFont hands out a new object each time anyway. The simplest correct choice is to stop disposing and let the finalizer collect the old font. A few leaked handles per style change is a far smaller cost than a corrupted control. I also remove the comment about disposing only after assignment, since it would no longer describe anything.

The test should pin down both behaviours together. For find, I set the text to "red green red blue" and search forward three times. I expect 0, then 10, then 0 again, with LastError reporting 1 on the wrap. Searching in reverse from that selection should give 10 with LastError 2, and a second reverse search should give 0. ReplaceText with "BLUE" should then replace exactly the found word, which shows the selection was really set. For styles, I stay in one dialog. I style separate words in the box's default font, then apply bold, size and font family in a row to one word, and check IsTextState, GetTextSize and GetTextFontFamily. That sequence is what would touch a disposed font if the old behaviour remained.

The standard callback and toolbar checks now run from a caret at position 1 in "alpha", so the selected word has length 5, not 3. At the end, DrawToBitmap over the client rectangle proves the box can still paint after all these changes. That call needs Bitmap from System.Drawing, so I need to check that the test file already imports that namespace. The Func helper that built fresh dialogs is no longer needed and goes away.